When service types are linked, a follow-up service set earlier on a shared Leistungstyp instance loses its FolgeleistungId. This happens whenever the ID cannot be resolved in the current collection. The ID should be kept whenever a Folgeleistung link already exists, so that the object and its ID stay consistent.

The loop over this.leistungen links each Leistungstyp to its group and its follow-up. If this.gruppen has no entry for GruppeId, the group ID is reset to 0 on the shared instance, and any Parent set earlier stays as it is. The follow-up path works the same way. Whenever this.leistungen has no entry for FolgeleistungId, the ID goes to 0 no matter what. So an instance that already carries a Folgeleistung object from an earlier linking pass ends up with a non-null Folgeleistung and a zero FolgeleistungId, and the two no longer agree.

I'll make the reset conditional. FolgeleistungId becomes 0 only when no Folgeleistung link exists yet. I'll leave the group branch alone, since its existing behaviour is documented. I'll also extend the comment to spell out the difference between the two branches. A test should cover three cases: a shared instance with a pre-set Folgeleistung keeps its ID when relinked in a collection that lacks the target; an instance with no link still gets its ID reset to 0; and a resolvable ID still sets Folgeleistung.